The blocking waits for a service reply are currently reached as members of each service wrapper or of its inner node service. The intent is to reach them in one consistent way, through the inner node service, at every call site. Timeout behaviour and fallbacks must stay exactly as they are today.

Today the two splitting paths each create a SymbolListSvc over a TString and call svc.WaitForReply_TotalTimeOut(toutMs) directly on the wrapper. If that returns false, they fall back to the local SplitList or SplitAndJoinList result. The expression timeline parser does the same on its wrapper, and the settings reader calls WaitForReply on its InnerNodeSvc. So there are two access paths to what is probably the same wait logic. I want one shared static home, NodeSvcUtil, that takes the inner node service explicitly.

I am routing every call through NodeSvcUtil with the inner node service passed explicitly, as in NodeSvcUtil.WaitForReply_TotalTimeOut(svc.InnerNodeSvc, toutMs) or NodeSvcUtil.WaitForReply(_readSettingsSvc.InnerNodeSvc, 5000). I am not keeping wrapper-level forwarding methods, because those would leave the duplication in place. The timeout value and the fallback on false stay as they are. Every other caller of the old members needs updating too, and I still have to look for them. A test should pin down that a timeout still returns the locally split list.